Two test classes each hook a trace listener by hand to see what Debug output a piece of code writes. The plugin send test repeats the StringWriter/listener setup inline. I'd like one shared way to capture debug output during an action, so the tests stop duplicating it.

Right now ExamLogCount in ModelTests builds a StringWriter, wraps it in a TextWriterTraceListener, adds it to Trace.Listeners, runs the action, removes the listener, and then counts the lines equal to CyretixModelExam's full name, " : ", and the message type. The plugin test repeats the same add/run/remove sequence around cs.Send("HELLO") just to assert that "数据包:HELLO" appears. I'll pull the capture part out into a public static CaptureDebug that returns the raw log text. ExamLogCount then becomes a split-and-count over that text. Keeping the counting inside ExamLogCount leaves its callers unchanged.

The plugin test calls ModelTests.CaptureDebug with a lambda. Its System.Diagnostics using can probably go. System.IO still needs checking, because something else in that file may use it. One caveat: if the action throws, the listener stays registered, the same as it does today. The existing ExamLogCount tests and the HELLO assertion cover the behaviour.